The monitor list control no longer matches the shared enumerations in the common library, so it fails to build. It still uses monitor-type, access-level and object-action names that the rest of the project has moved away from. The tree and grid controls are being brought in line at the same time. The list should compile again and behave as before: the right context menu per monitor type, Remove and drag limited to the top access level, and listeners receiving the action that fits each gesture (select, control, link list).

The list control switches on monitor.MonitorType in many places: when adding items, updating them, selecting by key, finding an item, building a new ListViewItem, picking the context menu, and deciding whether the debugger or Control can open. Every one of these compares against tvMonitorType.Active or tvMonitorType.Phantom. The sibling controls that change alongside this one compare against tvMonitorType.tvMonitorActive and tvMonitorPhantom. So the type names the project expects are probably those, and this file is out of step. The same holds for tvProjectAccessLevel, where the siblings use Administrator, HelpDesk and Monitor, and this file still tests for Supervisor.

I am not adding aliases or an adapter layer. The control only reads these enums, so I rename each reference in place. A private mapping would keep the stale names alive and hide a mismatch that the compiler would otherwise catch. Going site by site keeps the logic the same. The Active branch still builds the "Name (serial) v.version" text and online/offline icons. The Phantom branch still shows only the name and ICON_PHANTOM. When selecting by key, only the given monitor's type picks the key, as before.

The access check needs one judgement call. Both the Remove menu enable and the drag-start guard test for a single level, Supervisor. In the grid control, Administrator is the level with Remove enabled, so Administrator is the level that replaces it here. The comparisons keep their shape. Remove is enabled only for an exact match, and drag returns early for anything else. The comments next to them still say Supervisor, so I should check that wording against the new level name.

The object actions matter more, because they change what listeners receive rather than just how a name is spelled. The selection handler raises tvObjectAction.Select for the first selected monitor. OnMonitorControl raises Control, which fits its purpose better than Edit. The handler that casts to tvMonitorActive near the link-list path raises LinkList instead of View. Whoever handles ObjectEvent from this control probably switches on these values. I still need to confirm that the host form handles Select, Control and LinkList, or those gestures will go unanswered without any error.

Edge cases are the same as before. A monitor whose type is neither Active nor Phantom matches no case, so no item is added and no context menu is set. OnMonitorControl still shows "Please select an Active Monitor." for Phantoms and returns without raising anything. The link-list path keeps its hard cast to tvMonitorActive, so it relies on whatever guard comes before it, exactly as it does now. In SelectedIndexChanged, only the first selected monitor is still reported.

A test should add one Active monitor and one Phantom monitor and check each item's text and image index. It should select each one and check that the context menu is cmActive or cmPhantom and that the event carries Select. Calling the control path on the Active monitor should produce a Control event, and on the Phantom it should produce no event. Setting the access level to Administrator should enable cmActiveRemove, and any other level should leave it disabled and block the start of a drag.